The animation manager class carries clutter that makes it harder to read and costs memory for nothing. It casts values that already have the right type, it keeps a local variable in the text loader that is never used, and the binary loader allocates a large scratch buffer and copies the asset's bytes through a memory stream before using them. I want this tidied so the code says only what it means and the loader stops doing wasted allocations and copies. Loading, motion lookup and sprite placement must behave exactly as they do now.

The class does three kinds of work here. It looks up motions: the method that takes a frame index and a motion index checks bounds, reads an entry from m_FrameList[p_iFrame].m_MotionList, and casts it to StrMotion. GetJX and GetJY call GetMotion() and cast that result to StrMotion too. It loads files: the binary path makes a new 100000-byte array into RawData, loads a TextAsset through Resources.Load, wraps _asset.bytes in a MemoryStream, and sets RawData to _ms.ToArray(). That throws the first array away. The text path declares int _count = 0 and never touches it. It also places sprites: the drawing methods set trans.position from fPosX and fPosY plus or minus pMotion.JX and JY, each with an explicit (float) cast, and halfwidth and halfheight cast mainTexture.width and height to float before dividing by 2.0f.

None of this is a bug in behaviour. It is noise and waste. The motion casts look like leftovers from a time when the list held untyped objects. If m_MotionList is a typed collection of StrMotion and GetMotion() already returns StrMotion, the casts do nothing. I need to confirm both declarations before I remove the casts; the compiler will tell me straight away if either one still returns object. The float casts are redundant as well. Adding an int to a float in C# already gives a float, and an int divided by 2.0f is already float division, so every result stays the same.

The loader change is the one with real cost. A 100000-byte allocation that is overwritten at once, plus a MemoryStream whose ToArray() copies the whole payload again, means two wasted buffers on every load. TextAsset.bytes already returns a byte array, so RawData can take it directly. I am not switching to a streaming reader or a BinaryReader over the asset. The parsing code that follows indexes RawData by a running offset, and changing that would be a rewrite rather than a cleanup. The fixed size of 100000 was also never a real limit, since the buffer was replaced anyway, so dropping it cannot truncate a larger file.

One edge case deserves attention. The comment already says a missing resource leaves _asset null and throws on the next line. That stays true: reading _asset.bytes on a null reference fails in the same place as building the MemoryStream did. I am keeping that behaviour as it is and keeping the comment accurate, not mixing a new error-handling policy into a tidy-up. Whether the bytes array from TextAsset is shared or freshly copied on each access is something to keep in mind. The parser only reads RawData, as far as I can tell, but I should check that nothing writes into it.

Nothing outside this class should need to change, since every signature stays the same. I will look for other callers or code that relied on _count or on RawData being at least 100000 bytes long. The parser could not have read past the real data into zero padding, since _ms.ToArray() already returned an exact-size array, so taking _asset.bytes directly changes nothing there.

A test should load a known animation file through the binary path and compare the parsed frame and motion data, including JX and JY from GetJX and GetJY, with the values produced before the change. It should also place a sprite in each direction, with and without the half-size offset and with a zoom value, and assert that trans.position and localScale match exactly. A missing resource name should still throw.